The main MDI screen does not set itself up when it is created. It should load its layout, toolbar, drawer and navigation menu (hiding the News item when news is switched off), start with the market status shown as closed, show the tab fragment, and subscribe to the app's shared events. It also needs to close cleanly when the app signals child screens to finish, without leaving stale event handlers behind. The new Settings screen needs to turn Email, SMS and Voice trade alerts on and off, which this screen's alert-sending routine does not currently allow from outside.

Today the activity has OnResume, which sets the action bar title from clsStatic.iActionBarTitle, and OnRestoreInstanceState. It also holds a WELTEVIATabFragment field and handlers such as ObjEvents_OnSocketDataArrival and ObjEvent_OnReadPoint. Nothing calls SetContentView, wires the drawer and NavigationView, or subscribes those handlers to objEvent, so the screen never builds its UI or receives socket data, points, order-placed, enable or disable notifications. SendTradeAlert, which builds a TradingAlertNotificationClient with message code 144, is private. Nothing outside the activity can request an alert change.

I will add an OnCreate that builds everything inside a try/catch and logs failures through clsErrorWrite.WriteLogFiles, matching the other activities. It stores itself in clsStatic.contextMDIActivity so other screens can reach it. It sets the News menu item's visibility from clsStatic.IsNewsVisible, calls SetMarketStatus(false), and replaces mdi_container with objTabFragment. The subscriptions go here, once per instance, not in OnResume. Subscribing on every resume would stack duplicate handlers, and the detach point would not line up with them.

objEvent is a shared static event source, so a destroyed activity that stays subscribed would keep receiving events and stay reachable. I'll put all six unsubscriptions in one DetachEvents and call it from OnDestroy. I'll also call it from a new ObjEvent_OnFinishChildActivity, which then posts Finish through clsStatic.mHandler. The finish event may be raised off the UI thread, and Finish belongs on the main looper. Detaching before Finish runs also stops further socket or order callbacks from reaching a screen that is closing. DetachEvents then runs a second time from OnDestroy. That is harmless, because removing a delegate that is no longer attached is a no-op in C#.

SendTradeAlert becomes public so the Settings screen can probably reach it through clsStatic.contextMDIActivity when a switch changes. I also want to check how that caller handles the context being null. The file imports WELTEVIAStruct.StructureDataType with a plain using. The code refers to nested names such as TradingAlertNotificationClient and AlertType unqualified, which suggests StructureDataType is a type and not a namespace. If so, the import has to be a using static. The Splash screen follows the same subscribe-in-OnCreate, unsubscribe-in-OnDestroy pattern, so the MDI screen should match it.

A test should cover several things. After creation, the toolbar, drawer and tab fragment are present, and the News item is hidden when IsNewsVisible is false. Raising OnFinishChildActivity finishes the activity, and afterwards its handlers no longer receive socket or order events. Destroying the activity normally also removes every subscription. Creating the activity again does not produce duplicate handler calls.